The world scene's packet handlers for skills, server effects, vending, friend requests, the rune window test and the item-choice dialogs still call helper methods by their old names. Those helpers now live elsewhere in the split-up scene class under different names, so this part no longer matches the rest of the class and probably does not build. Point every one of these handlers at the helpers as they exist today, without changing packet layouts, offsets or visible behaviour. Combat effects, vending badges, shop listings and friend requests should keep working exactly as before.

This part of `WorldScene` is mostly packet handlers. `OnSkillDamage` and `OnSkillDamageGround` pull ids and coordinates from fixed offsets and pass them to `EfeitoSkill`. Several effect handlers map a doping id or read an effect id and call `PlayCastWithFx`. `SendRequest` and the vending-open path encode text with `ToServerBytes`. The two item-list readers build an `InvItem` through `ReadNormal`. Vending open and close go through `DrawVendingBadge` and `RemoveVendingBadge`. The rune window test ends in `PrintRunicUi`. The item-choice dialogs use `VendCurrency.Describe` and `ArrowMaterials.Describe` as label providers.

The rest of the partial class is being split into new files and its helpers renamed to descriptive names. The same work touches the chat-room and test handlers in another file, where `a(...)` becomes `AndarAteCelula`, `InPickupRange` or `RemoverPlaca` and `A(p.Data)` becomes `RegistrarSala`. Once the old names are gone, every call here is dangling. So my job is to repoint each call site and leave the packet decoding alone.

The mapping I'm going with:
- `GolpeDeSkill` for the skill hit.
- `OnServerEffect(uint, int)` for the cast-with-effect helper. Its argument types differ from the `(Packet)` handlers, so overload resolution should still pick the right one. I need to confirm no handler shares that exact signature.
- `NameBytes` for fixed-width name encoding.
- `LerItem` for the item reader.
- `SetPetto` and `RemovePetto` for the vending badge.
- `ExecutarTesteRunas` for the rune test.
- `CurrencyLabel` and `CurrencyItemLabel` as the dialog label providers.

I'm keeping every offset exactly as it is: 2, 4, 8, 16, 20, 24, 30 and 32 for the target hit, and 28, 32 and 34 for the ground hit. The same goes for the `0x202`/26 and `0x1B2`/85+8n packet sizes, the 24- and 80-byte name widths, and the `off + 56`/`off + 62` stat positions. This step is purely about names, so mixing in layout fixes would make any regression hard to trace.

One spot needs a second look. The arrow-making dialog now labels its choices with `CurrencyItemLabel` while the vending-currency dialog uses `CurrencyLabel`. Probably `CurrencyItemLabel` is a general item-name label that suits arrow materials too. I still need to check what it returns for an arrow-material id before trusting it. Otherwise the dialog would show nonsense labels.

I'm deliberately leaving some things untouched. `VendCurrency.Split` in the shop title stays as it is. The guard in the `_clima.OnServerEffect(effId)` check stays, so weather effects for the local account are still swallowed before the generic path. `SendMakeArrow` keeps its `0x1AE` packet. I'll also check that `SetPetto` and `RemovePetto` have the `(uint, string)` and `(uint)` shapes the old badge helpers had. I'll check that `LerItem` takes the same six offsets plus quantity in the same order as `ReadNormal`, because silently swapped parameters would corrupt shop listings rather than fail to compile.

For testing, the first bar is a clean build of the whole partial class. Beyond that, I'd feed a captured skill-damage packet and a ground-skill packet and check that the hit lands on the same target with the same damage and coordinates. I'd open and close a vending shop to see the badge appear and disappear for both self and others. I'd read a vending item list and compare the item ids, quantities and prices with the old output. I'd also send a friend request and confirm the 26-byte packet still carries the name. Finally, I'd run the rune test flag to confirm it still logs and runs the test routine.